Two hex behaviours misbehave once more than one player holds them or once the numbers are checked. Blindness onset runs on a timer shared by every holder, so a second holder makes the fog close in early for everyone, and one holder's stage or teleporter start resets it for all. Each holder should count their own time. Pain's self-bleed is also too strong: each bleed should deal 120% of the hit's damage over 3 s at one stack, plus 60% per extra stack. The tests should hold to both, including the actual health lost.

Right now `BlindnessHexBehaviour.stopwatch` is static. Every behaviour instance adds its own fixedDeltaTime to the same field, so with two holders it fills about twice as fast as real time. A reset from any one holder also clears it for all of them. The fix is to make it an instance field. The existing blindness test only spawns one body, so it cannot catch this. I'll spawn a second Blindness holder next to the first and assert that it also sits near 145 vision after 310 seconds. With a shared stopwatch that advances twice per tick, the second holder would already be far past that point.

For Pain, the coefficient today is `info.damage / attacker.damage` times `0.5f + 0.25f * itemCount`. That is 0.75 at one stack, and the comment next to it describes the same thing. The target is 0.5 at one stack, and the extra 0.25 per stack stays. So it becomes `0.25f + 0.25f * itemCount`, and the comment needs the same correction. The current test only checks a fixed `damageCoefficient` and that health ends up below 600, which says little about how much the bleeds actually hurt. I'd rather pin the outcome. I'll run the test at one and two stacks, record how many bleeds the 200 hits produced, and after 3.5 s assert that health is 600 minus that count times 2.4 or 3.6. Both numbers come from the stated 120% plus 60%. The bleed shape check keeps the index, the 3 s duration and the attacker, and drops the coefficient, because the health assertion now covers it. The 8 to 35 range on bleed count stays as it is.

A side issue shows up when items are removed. The behaviour is torn down with a deferred destroy, so it still exists when the test asserts null right away. I'll advance time by zero first to let the frame finish. The same applies to the fog controller checks after removing OutOfTPRadius or calling `DestroyFogDamagersForTeams`, and to the harness cleanup before a new stage.

The fog prefab change is probably related. `Object.Destroy` on a component of a prefab asset is likely not valid, so I'll switch to `DestroyImmediate` with asset destruction allowed. Because that permanently strips `FogDamageController` from the prefab, the fog test has to put one back before the first charge so that it starts from the game's own setup. I'll also check any other test that depends on the blindness timing or the fog prefab's components.